The type used to build XML request bodies for the tax-service queries is called IxbeRio. That name says nothing about what it is: a named node with a value and a ChildrenNode list, serialized into a ROOT element. Anyone reading the query code has to look up the type to understand it. The type should get a name that plainly describes it as an XML tree node, and every place that builds a request should use that name. The XML sent for each query must stay exactly the same.

In this file, two query methods build their request the same way. One creates its upload with CreateQUERY_CXJMSBMXModel and the other with CreateQUERY_XNHHZSBXXModel. Each makes an IxbeRio named "ROOT", adds NSRSBH, ZSXM_DM, NDQ and NDZ from the query as children, and passes the tree to HttpCommon.SetReport. The server is called only when upload.Result is set. The code does what it should. The only problem is the type name: it is unclear and does not say that it is a node in an XML tree. Renaming it to XmlTreeNode makes each request-building block read as what it is.

I want a straight rename, not a wrapper or alias. An alias would leave two names for one thing, and the old name would keep spreading. The constructor shapes stay the same: a name alone for ROOT, and a name plus value for leaf nodes. ChildrenNode also keeps its name. Because of that, every call site changes only its type token and, where a local was named after the type, the local's name. Other files use the same pattern, and the code-behind pages pass the tree to HTQueryHelper.Send, so every use in the project has to move together or the build breaks. Before I finish I will search the whole solution for any leftover reference to the old name, including in comments and strings.

Tag names, child order and values must stay unchanged, so the XML sent for each query is the same as before. A useful test builds a ROOT with the four children, serializes it with SetReport, and checks the XML against a known-good string captured before the rename. A clean compile with no remaining reference to IxbeRio is the other check that matters.